Every time a Library screen is constructed, it registers class handlers for ModalBox open and close. Those handlers can never be removed. As a result, each dialog that opens anywhere runs the handlers of every Library ever built, including screens that are no longer shown, and the calls pile up. Only the Library currently on screen should react to a ModalBox.

Today the Library constructor calls EventManager.RegisterClassHandler for ModalBox.ModalBoxOpenedEvent and ModalBoxClosedEvent, bound to that instance's LoadedModalBox and UnloadedModalBox. Class handlers apply to every ModalBox in the process and cannot be unregistered. So every Library instance built stays hooked for the life of the app and keeps reacting after it leaves the screen. LogIn and LauncherInfo follow the same pattern and need the same fix.

Switching to per-instance routed handlers would miss ModalBoxes outside the screen's tree, which the class handler is meant to catch. Instead I register the handlers once, in a static constructor. They forward to a static reference to the screen currently shown. I set that reference on Loaded and clear it on Unloaded only if it still points at this instance. That way, a new screen loading before the old one unloads is not wiped out. A test should open a ModalBox after creating two Library instances, with only one loaded, and check that only the loaded one's handler runs, and runs once. It should also check that after Unload no handler runs.